The Em3000 goals do not resolve against Em3000's own definitions. The combo goal names its short-action states (Common, DamageCut, Combo, CommonPlayerDamageCut) through the shared AI.CommonGoal namespace. The sibling attack and throw goals do the same for their grapple types. These goals need to build against names that belong to the Em3000 action and goal code. Every place that records or compares a short-action state must refer to the same constants, so the combo chain stays consistent. The goals' behaviour should otherwise stay as it is.

This goal records the current short action with CommonPlayerDamageCut as its next step through MyAction.updateShortActionType. It gates the short slash on Common or DamageCut and the rush on Combo through IsCheckActionShort. In terminateOwn it clears MyAction.IsCombo when an entry in ActionShortList matches the current ActionShortType and has CommonPlayerDamageCut as Next. All four places cast from AI.CommonGoal.Action.ActionShortTypeEnum. Whether that path resolves in this project still needs a look. The goals clearly expect a per-enemy set of names, and the fix is to define them under app.Em3000.Action.

I intend to put the enum in app.Em3000.Action and refer to it as Action.ActionShortTypeEnum. From app.Em3000.Goal, the name Action should resolve to the sibling app.Em3000.Action namespace. I still need to check that no type called Action in app.Em3000.Goal, and no using directive, shadows it. Fully qualifying every reference is the other option, but the short form matches how the grapple goals will refer to Grapple.GrappleType. The labels Common through SmashAttack start at ActionShort.Num, so none of them equals a real ActionShort value. AttackRush maps onto ActionShort. AttackToGrapple and OpenDoor map onto ActionNo. Whether IsCheckActionShort and ActionShortList ever hold these label values at runtime needs checking, so the gating should be confirmed to behave as the comments describe.

The sibling grapple and throw goals need the same treatment. They use Grapple.GrappleType, which is numbered after app.Em3000.Action.Grapple.Type.CommonFinishMove. Any remaining AI.CommonGoal references elsewhere in Em3000 have to go too. A test should confirm the project builds. It should check that the label values are distinct from every ActionShort value. It should also check that the constant written by updateShortActionType is the same one terminateOwn compares against, so IsCombo is still cleared on the damage-cut pairing.